Singletons are reached in two styles across the UI code. Most calls go through the generic wrapper, like MonoSingleton<AudioController>.Instance or SaveableSingleton<CardManager>.Instance, while nearby lines call GameManager.Instance or UIManager.Instance directly. The menu screen and its neighbours mix both, which makes them harder to read and grep. The goal is for every screen to use one short form, AudioController.Instance, UIManager.Instance, CardManager.Instance and so on. Behaviour, sounds and navigation must stay exactly as they are.

In MenuScreen, the button handlers OpenAbout, OpenMyDecks, OpenHowToPlay and OpenExtras play a tap sound through MonoSingleton<AudioController>.Instance, and they and OpenCreateGame open a screen through MonoSingleton<UIManager>.Instance. OpenRandomCard fetches a card through SaveableSingleton<CardManager>.Instance, and OnCardTapped plays the dismiss sound the same way. Other screens like NewDeckModal already call UIManager.Instance directly right beside the generic form, so the codebase already relies on the short form resolving. Spelling the base class out at each call site adds nothing and ties the callers to which base a manager happens to inherit from.

I'll rewrite each call to the ClassName.Instance form and touch nothing else. Method names, arguments and the order of sound-then-navigate stay the same. The static Instance that the short form reaches is probably inherited from the generic base. If so, AudioController.Instance and MonoSingleton<AudioController>.Instance resolve to the same object and the rewrite is purely textual. I still need to confirm that each class touched here (AudioController, UIManager, CardManager, SharingManager, CardSpawner, HapticManager) exposes Instance this way, with no member that hides it under a different meaning. The same sweep runs through MyDecksScreen, InGameScreen, CustomDeckListItem, NewDeckModal and other UI files, so the whole UI moves to one style at once.

No logic changes, so the main check is that the project compiles and nothing still uses the long form. A smoke test is enough. Each menu button should still play its tap and open the right screen. OpenCreateGame should still load the create-game screen with null and no sound. The random card should still reveal with its sound and dismiss on tap.